The hall client can crash when server messages arrive while no delegate is attached or while it is being detached. A hyperlinked game message dereferences the delegate without any null check. A user-leave message can see the delegate change between the check and the call. Both handlers should skip notification quietly instead of throwing.

Two handlers touch m_DelegateBase unsafely. didReceiveHyperlink calls m_DelegateBase.didReceiveGameMsgWithHyperlink with no guard, so a hyperlink message that arrives before a delegate is set, or after it is cleared, throws a null reference. didReceiveUserLeave does check for null, but it reads the field twice: once in the check and once for the call. Before that it runs the self-leave branch or deleteUserByName. If another caller clears the delegate in that gap, the check passes and the call fails. Whether the self-leave branch actually resets the field still needs a look.

In didReceiveUserLeave I capture the delegate into a local at the top of the method, before any state changes, and use only that local. This means the client that was attached when the message arrived is the one told about the exit. In didReceiveHyperlink a plain null guard is enough, because nothing runs between the check and the call except GameMsgWithHyperlink.Parse. With the guard, Parse is skipped when there is no delegate.

Tests should cover both handlers with no delegate set, and a self-leave where the delegate is cleared during processing. In every case the original delegate, if any, gets didReceiveExitHall exactly once and nothing throws.